On the JDM PR3 ITB parameter page, a TPS crossover column typed into the crossover box only takes effect in some cases. If the user types a value and then clicks or tabs away, it should be stored in the ROM. An out-of-range entry should fall back to the current value.

The xover box today has only a KeyPress handler, xover_KeyPress, which reacts to '\r'. Leaving the box by tab or mouse has no handler, so the typed number can stay on screen without reaching the ROM. That leaves the page looking edited while the ROM is unchanged, which is easy to miss before saving.

I want a Leave handler that reads the box with the shared getBoxVal(TextBox). It should accept 0 through 13, since the condition is xc >= 0 and xc < 14, and pass the value to setTPSXOverColumn on the rom cast to RomRep.JdmPr3ITB. For anything outside that range, it should write getTPSXOverColumn() back into the box. The Enter path probably uses the same bounds, so the two paths should stay consistent.

I could route this through ParamPage.setBoxVal with min 0 and max 13. That needs get and set delegates, though, and a direct check is simpler for one box. The handler also has to be attached to xover.Leave next to the KeyPress wiring, which still needs a look.

A test should cover four cases:
- 13 is stored.
- 14 and -1 leave the stored column untouched.
- An out-of-range value restores the box text to the current column.
- Tabbing out after typing a valid value updates the ROM.